In the demo's tree copying and "level up" code, child nodes are reached by index through repeated `GetByIndex(i)` calls, and a node's top-level status is judged from a numeric `Level`. The copy should walk the children directly. "Level up" should stop exactly when the parent is a root node.

The recursive copy loops from 0 to `SourceNode.Nodes.Count()` and calls `GetByIndex(i)` four times per iteration to read Text, Tag and Expanded and to recurse. Indexed access on a node collection is probably a linear walk, so each iteration pays for it several times. `Count()` is also re-evaluated on every pass. Walking the siblings with `FirstNode`/`NextNode` visits each child once and reads everything from a single reference. The behaviour stays the same: same order, the copy is collapsed when the source child isn't expanded, and recursion into the copy continues.

In `LevelUp`, the early return tests `mobjParent.Level == 1`. That assumes root-level nodes report Level 1, which depends on how the control numbers levels. Checking `mobjParent.Parent == null` asks directly whether the parent is a root, so it can't be fooled by the numbering base. A test should confirm that copying preserves order and the collapsed state, and that LevelUp on a first-level child does nothing.